There is no test showing that a player's head icon loads over HTTP. When the address serves an image, the icon should show the loaded texture. When nothing is at the address, the default icon should stay visible and the failure should be logged with the address. In both cases the completion callback should fire exactly once. Without this test, a regression in either path, such as a callback that never fires or fires twice, goes unnoticed.

CommonUi.CreatePlayerHead takes a parent and a URL. PlayerHeadCreater exposes onLoadHeadCompleted, and the head's PrefabSlot holds an "iconTex" UITexture and a "defaultIconObj". The outcome I want to pin down is this. On success, iconTex has a mainTexture and the default object is inactive. On failure, mainTexture stays null and the default stays active. In both cases the callback runs once, and on failure a "load headIcon error" line naming the file lands in the log.

To serve real bytes I use the test server's update side. I give it a temp folder holding a head.png that contains only the PNG signature, start it with StartUpdate(7789, 7790), and request from port 7790. The second name, none.png, does not exist, so that request fails. I add a fresh GUID as a query string so no cached result from an earlier run or test can satisfy the load. Server shutdown and folder deletion go in a finally block.

An eight-byte signature is not a full image. Whether it still decodes to a non-null texture in this engine is something I have to confirm by running the test. If it doesn't, I need a proper PNG. For the exactly-once check, waiting until ended is above 0 is not enough. I keep running for another 0.2 seconds and then assert ended equals 1, which catches a late duplicate call. Scene.Build and Scene.LoadConfig come first so that GlobalObjs.s_gamePanel exists to parent the head.